The block code has accumulated noise that makes it harder to read and review. Locals are initialised with default(...) values that get overwritten right away, Instantiate results and Find results are cast to GameObject when no cast is needed, and some names mislead. For example, a Block component is called "info" and then read as info.info, and coordinate differences are called col_pos and row_pos. The code should read clearly, with honest names and no dead assignments or casts. Behaviour must stay exactly the same, including tutorial versus normal board layout and the restored-block drop-in.

In BlockGenerator, the restore path declares from_pos as default(Vector3) and then assigns convertPosition(info.col_pos, info.row_pos + 2) just after a blank line and a comment. _getBlockHeight, _getBlockWidth, _getBlockMostLeftX and _getBlockMostBottomY each start their local at default(float) before an if/else on GameService.state that assigns it on every branch. Those defaults are dead stores that hide the real flow. When the initialisers go, C#'s definite-assignment check guarantees every branch still assigns the value, which is a stronger guarantee than a silent zero. Folding from_pos into a single declaration keeps the comment about dropping in from two rows above.

The (GameObject) cast on Instantiate(BlockPrefab, from_pos, transform.rotation) is probably redundant. It depends on BlockPrefab's declared type, and I need to confirm it is a GameObject field so the generic overload already returns GameObject. The same reasoning covers the cast on Find(...).gameObject in BlockLeveler, where .gameObject already is a GameObject. I'm keeping everything as small local edits rather than restructuring the TUTORIAL/normal branches into a table, because the goal is readability with zero behaviour risk.

Other files get the same cleanup. BlockMover's offsets become col_diff and row_diff, and the adjacency condition stays the same. In BlockLeveler the Block component is renamed so the code stops reading info.info. BlockDesigner's parameter loadedClass becomes newInfo, and the ui temporary in _getPanelDataRandomized is dropped. Since no logic changes, tests should check that the sizes and origins are unchanged for tutorial and normal state, that restored blocks still start two rows above their cell, and that adjacency still rejects diagonal neighbours.